When someone signs in with a user name and password, a password containing ';' or '=' does not work. The password gets cut off, and whatever follows the ';' is read as further connection settings, so the wrong server or options may be used. Both the OLE DB connector and the SQL Server connector should keep the user name and password whole, whatever characters they contain.

Right now `CreateConnectionString` in `OleDBServerConnector` fills `_connection` by running `Replace` on the `#source#`, `#user#` and `#password#` markers. The values go in as they are, and the code already carries a comment saying a ';' in the password changes the meaning of the connection string. `SQLServerConnector` does the same with its own template. So a password like "ne;Data Source=other" ends up as a short password plus a second Data Source entry. I could escape the values myself, but the quoting rules for connection strings (which quote character to use, doubling embedded quotes) are fiddly. `DbConnectionStringBuilder.AppendKeyValuePair` already quotes a value only when it has to. So I'll cut the user and password markers from both templates, keep the `#source#` substitution, and append "User Id" and "Password" onto a `StringBuilder`. That needs `System.Data.Common` and `System.Text` in both files.

The checks for empty user or password that come before this stay as they are. The doc comment on `SQLServerConnector._connectionUser` needs updating, because it still describes all three markers as plain substitution. The test should build both connection strings with a password containing ';' and '='. It should parse each one back with `DbConnectionStringBuilder` and assert that "Data Source" is still "localhost" and that "Password" comes back whole.